When a cow enemy dodges to the left, it turns the wrong way: its current rotation gets flipped along with the dodge turn, so it snaps to a mirrored pose instead of leaning from where it stands. Dodges should turn from the current rotation in either direction.

Right now the dodge in EnemyCow builds one angle that sums the wrap's current local z rotation, DodgeAngle and the height term (6 - localPosition.y) * 6. It then multiplies that whole sum by rand to pick a side. When rand is positive that works out. When it is negative, the current rotation is negated too, so a cow already tilted by some amount ends up mirrored across zero plus the dodge rather than offset from its present pose. The comment even says the current rotation is flipped, which is the bug.

The fix is to keep the sign only on the dodge amount: angle becomes DodgeAngle plus the height term, and the target is localEulerAngles.z + angle * rand. One caveat is that localEulerAngles.z reads back in 0–360, so a cow tilted slightly negative reports something near 360. DOLocalRotate's default mode probably takes the shortest path, but that still needs checking. A test should pin that a negative-side dodge from a nonzero rotation lands at current minus the turn.